The protobuf DTOs in the event-export and REST request code are bound to a serializer that lives in the AlviRel.ProtoBufNet namespace. We want these contracts to build against the standard protobuf-net library, which uses the ProtoBuf namespace, so the project can take the maintained upstream package and stop tying its wire types to a separately carried copy. Nothing on the wire may change. Field numbers, contract names, list fields that decoding fills in place rather than replaces, optional-field handling and unknown-field extension data must all behave exactly as before for every message type.

Today ProtocolBufferAgentEventData imports AlviRel.ProtoBufNet and refers to every serializer type through that namespace. That covers ProtoContract on the class, ProtoMember and DataFormat on each of the six list properties (fields 2 through 7), and IExtensible, IExtension and Extensible in the explicit GetExtensionObject implementation. The class keeps no state for the serializer except the extensionObject field. Everything else is get-only properties over readonly lists, so decoding has to append into the existing lists.

All of these references are names, nothing more. The attribute arguments carry the contract. That means the ordinals, the Name strings, DataFormat.Default, and in sibling types like StringPB, BytesPB and BooleanPB, IsRequired=false. protobuf-net under its own ProtoBuf namespace exposes the same attribute shapes, the same DataFormat enum member and the same IExtensible/Extensible.GetExtensionObject(ref, bool) pattern. So the move is a namespace swap and should leave the member surface alone. I keep every number and name exactly as it is. Renumbering or renaming would break compatibility with whatever produces or consumes these bytes.

I could add a using alias that maps the old name onto ProtoBuf and leave the fully qualified references in place. That would shrink the edit, but it would hide which library the code really depends on. An alias would also fight with the global:: prefixes in the sibling files, since global:: bypasses using aliases entirely. The direct rename is cleaner. In this file I replace the using and every global::AlviRel.ProtoBufNet qualifier. The explicit interface name on GetExtensionObject and the call inside it currently lack global::. They become ProtoBuf.IExtensible and ProtoBuf.Extensible, which resolve fine from inside com.ralbevel.ee.dto.pb as long as no nested namespace called ProtoBuf exists. That is worth a quick check, though I can't see one it would clash with.

The same rename has to go through every other contract: StringList, StringPB, BytesPB, BooleanPB, TransientEventDataList and the rest of the DTOs in the project. The ShouldSerializeentry/Resetentry pattern in the optional-value types only works because the serializer recognises those method names by convention. Upstream protobuf-net follows that convention, so optional-field presence should behave the same, but I want it confirmed. The project reference also needs to change, moving from the AlviRel package to protobuf-net. Any call sites using Serializer, RuntimeTypeModel or other library types under the old namespace have to move as well, or the build breaks. A repo-wide search for AlviRel.ProtoBufNet is the way to find them.

A few edge cases matter. The get-only List properties rely on the serializer appending into an existing collection when there is no setter. Upstream does that, but if the list ever got replaced, the readonly fields would block it and data would be lost. TransientEventDataList claims its bytes match ResponsePiggyBackObject, and that should still hold. BooleanPB keeps a nullable backing field with entrySpecified, so false and "absent" have to stay distinguishable after a round trip.

The tests should pin byte-level compatibility. For ProtocolBufferAgentEventData, a message with entries in each of fields 2 through 7 should serialize to the same bytes as before, and fixtures captured from the old library should deserialize into populated lists. For the optional types, an unset entry should emit nothing, and an explicit false or empty byte array should still be written and read back. Unknown fields should survive a deserialize/serialize cycle through the extension object.